The vehicle registration print form, StampaSaobracajne, handles its key presses with a handler named StampaLica_KeyDown. That name points at a different (person) print form and misleads anyone reading or searching the code. The handler should be named after this form. The page-printing routine also spells out the title underline through four single-use coordinate variables. This cleanup should leave behaviour unchanged.

This form sets KeyPreview to true and hooks KeyDown to a method called StampaLica_KeyDown. Its comment says Escape is meant to reach the form even while the preview control has focus. The "Lica" name looks carried over from a sibling print form, which makes the code confusing. I'll rename the method to StampaSaobracajne_KeyDown to match the form's Name and class. Because this is designer-wired, the subscription in InitializeComponent has to be renamed in the same step as the method, or the build breaks. I still need to check whether anything else in the project refers to StampaLica_KeyDown on this class. Nothing should, since it's private.

In the print page handler, the line under the title is drawn from x11, y11, x21, y21. These are four floats set to 10, 25, 190 and 25, and nothing else uses them. I'll pass the literals straight to DrawLine. The existing comment already explains why y is 25 (below the 26 pt title drawn at y = 10), so it still documents the numbers. The integer overload produces the same line. To check, Escape should still work with the preview focused, and the printed page should look the same.